In the thoughts overview, each thought is listed as a list-view item. A read-only thought is shown with the ReadOnly look, and a thought with no canvas children with the Adding look. This is misleading: those looks mean something else. Clicking an item also tries to select the thought itself in the tree, but the thought is no tree item. The owner should simply open on its thought tab, and the overview should be reachable the same way.

Today the list item for each thought builds its style from Normal. It adds eStyle.ReadOnly when bReadOnly is set, and eStyle.Adding when objThought.CanvasChildrenCount is zero or less. Those flags carry meanings other than "the name can't be changed" and "this thought is empty". I'd rather express exactly that, so I use NoNameChange for the read-only case and Translucent for an empty thought. The condition on CanvasChildrenCount stays as it is.

The click path needs fixing too. ctlListViewItem selects its item on click by default, and here that item is a thought that does not live in the tree. I set IsSelectOnClick to False on mcItem and keep the ItemSelected handler, so ListItemItemSelected still runs and its handling probably leads the owner to open the thought tab.

To let callers jump to the overview without knowing tab numbers, I add ShowThoughtTab. It calls SetTabIndex(0), matching the same method on ctlUDThought. A test should check that clicking an item raises the selection but does not select anything in the tree, and that each style flag maps correctly.